The launcher's self-update download path has its own copy of the HTTP fetch: its own timeouts, user agent, redirect handling, status and size checks, and error messages. This can drift from the app's shared download behaviour. The launcher should fetch the update binary the same way the rest of the updater does, with one consistent set of rules and limits.

Right now the launcher update method builds an HttpWebRequest by hand. It disables auto-redirect, sets a 30000 ms timeout, a 60000 ms read/write timeout and a "GhostSentinel/" + UpdateCore.AppVersion user agent. It then streams the body into the staged file in 128 KB chunks. It rejects a non-OK status or a declared ContentLength above MaxBytes, and it aborts once the written length would exceed MaxBytes. UpdateCore already appears to own the version string, and probably owns a download routine elsewhere. Keeping a second copy here means any fix to redirects, timeouts or size limits has to be made twice. I'll pass the created request to UpdateCore.Download with MaxBytes and a null third argument (probably a progress callback), then write the returned bytes to the staged path.

That buffers the whole file in memory instead of streaming it. That is acceptable only because the size is capped by MaxBytes. I still need to confirm that UpdateCore.Download applies the same redirect, timeout, status and size rules. The catch block still deletes the staged file, so a failure leaves nothing behind. Tests should pin down three things: an oversized or non-OK response throws and leaves no staged file, and a valid download passes VerifyBinary.